When the installer finds an existing database but reads an empty version string, it fails with an unhelpful parse error rather than the clear "bad database version" message. It also runs the version-history query before it knows the database is usable. Installs against such databases should be rejected cleanly with the proper message.

Right now, once databaseVersion differs from NonBrandedResources.NotInstalled, the code runs the ListDatabaseVersion query into dsVersions. Only after that does it construct new Version(databaseVersion) and compare it with MinimumDatabaseVersion. If the version string is null or empty, the Version constructor throws its own exception rather than the PolicyServerException with PSException.BadDatabaseVersion. The user then sees a framework parse error and not "Contoso Security" version guidance. The history query also runs before the version gate, for no reason.

I'll guard with String.IsNullOrEmpty inside the same condition, so the short-circuit stops the parse before it happens. I'll also move the SelectQuery below the check, because dsVersions is only needed by IsDatabaseAccumulatively. I'm not switching to Version.TryParse. Malformed but non-empty strings would still throw, and that is probably acceptable for now, though it's worth a look.

Tests should cover three cases:
- An empty version yields BadDatabaseVersion.
- A version below the minimum still does.
- A valid version still reaches the accumulative-upgrade check.